The cash order (razpiska) has two separate sets of settings for how many copies to print and whether to ask first. One set is KasOrderCnt and KasOrderAsk. The other is CopiesRazpiskaKasa and AskRazpiskaKasa, which the safe screen probably uses. Each set is stored under its own keys, so they can disagree. Changing the cash-order copies or prompt in options may not affect what the safe prints. There should be one setting for the cash order's copy count and one for its prompt, shared everywhere.

Right now the settings class keeps CopiesRazpiskaKasa and AskRazpiskaKasa as independent fields. They are written and read under the literal keys "CopiesRazpiskaKasa" and "AskRazpiskaKasa", with read defaults of 1 and false. Next to them, KasOrderCnt and KasOrderAsk are stored under iniKasOrderCnt and iniKasOrderAsk, with defaults of 0 and false. Both pairs describe the same document, so the duplication itself is the bug. Whatever the user configures for the cash order only reaches the code that reads the matching pair.

I could rename every use of the Razpiska names in the safe code to KasOrderCnt and KasOrderAsk. Instead I'll turn CopiesRazpiskaKasa and AskRazpiskaKasa into properties that get and set KasOrderCnt and KasOrderAsk. The safe code then keeps compiling unchanged, and there is only one place that holds the value. The separate read and write calls for the old keys go away, so only the iniKasOrder keys persist. Because the names change from fields to properties, I still need to check that no caller passes them by ref or out.

Values that users saved under the old keys are no longer read, and that needs a look for existing installs. The effective default copy count for the safe also changes: it comes from KasOrderCnt's default of 0, no longer from CopiesRazpiskaKasa's default of 1. The pda_safe test currently writes AskRazpiskaKasa. It should instead write KasOrderCnt as 1 and KasOrderAsk as the askCopies flag in the KasaSettings section. The test should check that the safe's printing follows those shared settings.